When a saved game is continued, the chapter's case map should show each location pin as the player left it. A pin tapped before entering its location should come back lit, and the other pins should stay unlit. A regression test should hold this.

Tapping a pin lights it, and it stays lit under the location's dialog. The map is saved on the way into the location, and the game saves a scene's elements by name. The test builder's BuildLocations gives every pin the parts that Fill creates, probably with the same generic names on every pin. If so, a restore that matches by name cannot tell one pin's pressed part from another's, and the wrong pins, or all of them, may come back lit. I would rather make each pin's parts unique in the builder, by prefixing them with the pin's name, than change how the save system looks elements up. The game saves by name, and the fixture should match how real scenes are set up.

The test plays a new save, taps 01_04_basement_pin, enters through enter_location_button, and sends an application quit. It then plays the save again through case_01 and go_button. It checks that the current scene script's name is 01_00_castle_map. It also checks that, with the pins ordered by name, only the third pin's pressed object is active.